When an employee's insurance enrollment is saved, the reason code stored on the enrollment record can be wrong. A new hire may be logged as open enrollment, or the reverse. The reason code should follow the plan this operation actually uses, so that enrollment history and reports are correct.

In InsuranceMgr, the method that writes insurance_enrollments works out rCode in two steps. A drop always gives eTermination. Otherwise it picks eNewHire or eOpenEnrollment by checking whether item.Data is null. But the rest of the method works from planKey. The early return checks planKey together with inStatus, and the non-drop UPDATE and the INSERT statements carry FK_InsurancePlan. item.Data is probably the list entry's own data, and it need not match planKey. So the reason code can disagree with the plan the method is really acting on.

The simplest fix is to use planKey in the same null test. The reason code then comes from the same value as the early return and the plan-related SQL. I keep the drop branch as it is, so terminations still get eTermination whatever the plan is. I should still check how item.Data and planKey are filled for each caller, to confirm that planKey is the right signal for "new hire".

A test should cover the case where item.Data and planKey differ in nullness. It should check that the stored ReasonCode follows planKey. It should also check that dropping still records eTermination.